The buffer that `LivingPicture.Composite` and its callers pass around is named `row`. That is misleading: it holds the whole decoded frame, all of its rows. The comment calls it a "row buffer" too. Readers then misjudge its size and how it is indexed. It should be named for what it actually holds, with no change in behaviour.

`Composite` converts each GIF frame to Bgra32. It grows its reused buffer to `frameWidth * frameHeight` when that buffer is smaller, and copies the whole frame into it. It then slices one row at a time with `y * frameWidth`. So the buffer holds every pixel of the frame, and calling it `row` in the parameter, the comment and both callers hides that. I'll rename it `framePixels` in all of those places, including the local in the `LivingPicture` playback loop and the one in `AvatarAnimation`. The comment becomes "frame buffer". While I'm there, the pattern variables `m` and `m2` become `leftMetadata` and `topMetadata`.

This is a pure rename. The grow-only reuse, the clipping against the right and bottom edges, and the transparent-pixel skip all stay as they are. Although `framePixels` is passed by `ref`, the call sites pass their locals positionally, so they need not change with the signature; they are renamed only for consistency. A test only needs to confirm that composited output is unchanged for offset and partially transparent frames.